Saving a story sometimes corrupts an older one. Each save picks a random file number, and when that number is already in use the new story is appended to the existing file, so two stories end up merged together. Each saved story should get its own file, and existing files must stay untouched. When a story is read back, its full text should come back intact, even if it contains a '['.

The save path builds its file name from `rnd.Next (1, 10000)`, which gives 1 to 9999. It then opens a `StreamWriter` in append mode. A repeated number therefore writes `half + "[" + full` onto the end of another story's file. The reader has a related problem. It splits the whole file on every '[' and keeps only `arr [0]` and `arr [1]`. A merged file, or any full text that contains '[', comes back truncated. I considered re-rolling the random number until a free name turns up, but that can spin for a long time once most names are taken. Switching to a GUID or a timestamp would change the `story_book` naming that the listing code probably relies on. So I keep the random start and step upward with `File.Exists` until a name is free. That always ends, because it can go past 9999 when every number is taken. On the reading side, I split with a limit of 2, so everything after the first '[' becomes `fullText`.

The test should fill story_book1 to story_book9999 with known contents and then save a story. It should check that each existing file is unchanged, and that exactly one new file appears, starting with the story's half text and then '['. The page-level changes in the other files are separate and do not affect this logic.